The shared helper methods on LaminaUbicacionCommand are being given names that describe what they actually do. Right now, for example, the method that picks a property line is called "PredioSinNivelar", and the one that returns the computed result is called "CalcularAreas". The location-sheet code in this file still calls the helpers by their old names. Once the helpers are renamed, it stops compiling. This caller needs to use the new names, and its comments need to match, so the project builds and readers can follow the logic. The behaviour of this code path must stay exactly as it is.

This routine does several things with helpers on LaminaUbicacionCommand. It asks for a list of levels and gets a calculation from CalcularAreas. If the user enters zero or a negative plot area, it falls back to the first property line from PredioSinNivelar. It then reads that line's area through LeerPartes, throwing away the three lists it fills. If no level name matches Messages.NombreNivelBase(), it takes its reference level from NivelPrincipal. Those helpers are being renamed in LaminaUbicacionCommand: CalcularEnvolvente, ElegirTramo, LeerTramo and NivelAzotea. Until this file follows, the build breaks.

I only change the call sites. I keep the arguments, their order, the null check on the chosen line, the out parameter and the fallback into areaTerrenoOrigen exactly as they are. Leaving old-named forwarding wrappers in place would avoid touching this file, but it would keep the misleading names alive in two places. So I update the callers directly. The comment about the plot-area fallback names the helper, so it has to say ElegirTramo, or it will point at a method that no longer exists. The Spanish comment above the reference-level lookup still calls the fallback "el principal del proyecto". That sits oddly next to a method named NivelAzotea. I need to check what that helper really returns and decide whether the comment should change too. I shouldn't assume the rename implies any change in behaviour.

Other callers of these four helpers probably exist elsewhere in the project. A search for the old names should come back empty before I call this done. A test of this path should check three things. A positive plot area keeps the custom origin. A zero entry with a readable property line takes that line's area and marks the origin as the theoretical plot area. When no level matches the base name, the reference height comes from the fallback level in meters, or is null if that returns nothing.